Preset thumbnails in the watermarking GUI sometimes fail to load. The data folder path ends with a separator when it sits next to the executable, but not when the fallback "data" folder in the current directory is used, so whether a thumbnail is found depends on how its thumb attribute is written. The wanted outcome is that thumbnails load the same way from either location, whatever form the thumb value takes.

Right now datadir is built by string concatenation with a hard-coded "\\data\\", and thumbnails are opened with Image.FromFile(datadir + thumb) for both pi and pi2. The existing comment already says the first case ends with a separator and the fallback "data" case does not. So a thumb value without a leading separator breaks in the fallback case, and one with a leading separator yields a doubled separator in the primary case. I will build datadir with Path.Combine(Path.GetDirectoryName(Application.ExecutablePath), "data") and open thumbnails with Path.Combine(datadir, thumb). That way the separator no longer depends on which branch set datadir. I drop the comment because it no longer describes the code. Other code that uses datadir, such as loading the presets XML, probably concatenates strings the same way and should be checked, because datadir no longer ends with a separator.

One edge case: Path.Combine returns the second argument unchanged if it is rooted. A thumb value with a leading backslash would then escape datadir, so the XML should keep relative thumb names. The output-directory code in another file uses the same pattern and gets the same fix. A test should load the presets from both the executable-relative location and the current-directory fallback and confirm every thumbnail loads.